When a scene has no cleaning particles, brushing throws instead of cleaning. When several dust patches lie together and one is a little lighter, a single brush stroke can finish the current step and carry on through the next one. Each stroke should end at most its own step.

In the loop over dust, every patch with alpha above zero is checked for distance to the brush. Within 1.5 it calls `cleanParticles[curID].Emit`, and it calls `ProgressEndCheck` for each visible patch. With an empty `cleanParticles` array, that index is out of range, so I guard it with a length check. The deeper cause is that `ProgressEndCheck` probably ends the step partway through the loop and moves `curID` on. The remaining patches in the same pass are then rubbed against the next step's tool. Overlapping patches at slightly different alphas make this easy to hit.

I add `rub[curID]` to the per-patch condition, so rubbing stops once the step is no longer being rubbed. I still need to confirm that `ProgressEndCheck` clears that flag. I keep the per-patch check and do not move it out of the loop. The test builds a two-step scene with no particles, all patches in one place, one at 0.985 alpha, and the brush resting by them. It checks that the second tool becomes active and that `OnComplete` never fires.